The spinner adapters for controllers, code images and stores have their private fields but no constructor. Screens cannot build them from an activity, a context, a row layout id and a list of items, so the group, controller, image and store spinners cannot be filled. Each adapter needs to be constructible from its item list.

Today SpinnerControllerAdapter, SpinnerImageAdapter and SpinnerStoreAdapter extend ArrayAdapter and keep their own state: _activity and _lstController, mContext and nodeImages, and mActivity and mListStore. Nothing sets those fields, and nothing passes the items to the base ArrayAdapter. The new MainActivity and the FuncDictionary list helpers probably expect to hand these adapters a List of NodeGateway, NodeCode or NodeStore. I will add one constructor to each adapter. It forwards the context, the textViewResourceId and items.ToArray() to the ArrayAdapter base, so the base count and item lookups line up with the typed list. It also stores the list in the class's own field so the view code can read the typed rows.

The controller and store adapters also take the Activity and store it, because their fields hold one. The image adapter needs only the Context. A null list would throw on ToArray, so callers must pass an empty list instead; FuncDictionary's list helpers always return one. A test should check that Count equals the list length and that getting position i returns the list's item i.